Player health saved per slot does not come back correctly. Resetting a slot stores health one way, but reaching a checkpoint and reading health back use a different value type, so a reloaded slot can report the wrong health, possibly zero. Play time on a freshly reset slot has the same kind of mismatch. Every write and read of these per-slot values should agree, so a reset slot and a checkpoint both restore health and play time reliably.

In GameDataController the slot reset writes "RandallHealth" with SetInt (100) and "RandallPower" with SetInt, but SaveCheckPoint keeps a float health of 100.0f and writes it with SetFloat. The getter checks HasKey and then calls GetFloat. PlayerPrefs stores a type with each key and does not convert between int and float. So after a reset, HasKey is true but GetFloat probably gets back its default instead of 100. Which value the player gets therefore depends on whether the last write came from a reset or from a checkpoint. The reset also writes "PlayTime" with SetFloat 0.0f. I take int to be the intended type for play time, and the other PlayTime reads and writes still need a check to confirm they agree.

I am choosing int across the board rather than switching the reset to float. Health and power are already ints in the reset, 100 is a whole number, and it keeps all the per-slot counters consistent. SaveCheckPoint's local becomes an int and is written with SetInt, and the getter reads with GetInt. Its declared return type stays as it is, and I still need to confirm the int converts cleanly into it. One edge case: slots saved before this change may hold a float "RandallHealth", and GetInt would probably read those as its default. That may need a note or a one-time fix. A test should reset a slot and read health as 100, save a checkpoint and still read 100, and reset a slot and read play time as 0 with the same getter the rest of the code uses.